Several test classes each check whether the Sample Shop training bundle exists beside the sidecar and, if it is missing, start a separate process to build it. The build now writes the bundle, so tests should simply use it instead of building it themselves.

Right now SampleBundle in Jobs11Tests looks for sample-manifest.json under AppContext.BaseDirectory/SampleShop. If the file is missing, it starts the sidecar with --build-sample-shop and asserts that the process exits with code 0 within 120,000 ms. Jobs10Tests and the Jobs12Tests draft test have the same block copied in. That means three places run a slow process step, and they can race each other if the tests run in parallel. Since the build now produces the bundle beside the output, the fallback only hides a broken build.

I will reduce SampleBundle to returning the path and drop the same block from the other two classes. I will not move the build into one shared helper. If the bundle is missing, the tests that open the sample should fail in an obvious way. That keeps a missing build step visible instead of quietly covered. Those tests should still pass using only the bundle the build writes. The build setup that writes it still needs a check.